When the player uses their last attempt, the "attempts restored" notification is not reliably scheduled for the right moment. It should reflect the restore time of the attempt just spent, so players are told when they can play again.

When an attempt is used, the current code calls SetNotification as soon as starsCount hits 0. At that point it has not yet stored the new count under "attempts" or added the new restore time to "attempts_list" and saved it. SetNotification probably works out its fire time from that saved queue. If so, it sees the state from before this use: the queue may be empty or missing the newest entry, and the notification ends up wrong or is never scheduled. I still need to confirm what SetNotification reads.

The fix I prefer is to keep the call and its condition but move it after SafeNS.Save(), so the queue it reads already includes this attempt. Rewriting SetNotification to take the time as a parameter would also work, but it is a bigger change. A test should use up every attempt and then assert that exactly one pending notification exists, timed to match the restore entry in "attempts_list".